The frame-naming messages talk specifically about "the frame", but the same prompts are probably also used for naming and saving other files. The messages should use generic wording: ask for a name, say the name has characters not allowed in a file name, and report that the file could not be saved.

IconResources holds plain string accessors. FrameNameEmpty, FrameNameInvalid and FrameSaveError all mention "the frame". The name is probably used as a file name, so "characters that are not allowed" does not say what the rule is. The save failure is probably a file write failing, so "the file" fits better. My guess is these messages show in the frame editor and maybe in other save dialogs, and the generic wording reads correctly in each of them. I am changing only the text and keeping the method names, so callers stay as they are. FrameExistsQuestion and FileOpenError already use placeholders and I leave them alone.

Before relying on this, I still need to check whether any test or caller compares against the old literal text. The tests visible to me drive the editor through buttonOk_Click with a valid name. A test asserting the new message for an empty or invalid name would fix the wording in place.